The zip extraction test builds its archive through reflection on ZipArchive, with the full assembly name as a string and late-bound calls on Object. The comment says the test project has no reference to System.IO.Compression. That is fragile and hard to read, and a typo or a version mismatch would only show up at run time. The test should use the framework's zip types directly, with compile-time checking.

ExtraeDeZip_EscribeLaEntradaYAvisaDelAvance creates its zip in two steps. It resolves ZipArchive with Type.GetType from an assembly-qualified name and parses ZipArchiveMode "Create" with Enum.Parse. It then calls CreateEntry on an Object late bound, casts each Open result to Stream, and disposes the archive with an explicit a.Dispose() at the end. If one of the entry writes throws, that Dispose is never reached and the zip file handle stays open. The workaround exists only because of the missing reference. The other test files that use ZipArchive, such as the Excel workbook test, are getting Imports System.IO.Compression too, so the project probably gains a real reference to the assembly. That reference still needs checking in the project file.

With the import in place, I write New ZipArchive(File.Create(zipF), ZipArchiveMode.Create) inside a Using block and nest the two entry writes inside it. That way the archive is always disposed, and it is complete before tsZIP.zip.ExtraeDeZip reads it. The test's intent stays the same. There is a decoy entry "otro.txt" and the real one sits under "dir/NRL_007.pdf", and the lookup uses "nrl_007.PDF". So the test still pins down that the entry is found by file name regardless of directory and case, that the extracted bytes match the 200000-byte payload exactly, and that the progress delegate Avance is wired in.